The station setup form for additional observations (TsuikaiStationForm) no longer matches the enum names in the UIParts control library. Its designer code still uses the misspelled ComboBoxStringType.Defualt, ComboBoxDistanceType.Distance and MapTsType.None, which the library has replaced with ComboBoxStringType.Default, ComboBoxDistanceType.Default and MapTsType.Nothing. The project does not build until the form uses those names, and the designer cannot open it. The form should look and behave exactly as it does now. Only the enum references need to change, with no change to layout, limits, units or events.

The designer code for this form sets the Type of several string combo boxes to ComboBoxStringType.Defualt. These are comboBox_EccentricPnt, comboBox_Worker, comboBox_Wind, comboBox_Wether and comboBox_BSName. It sets comboBox_PPM to ComboBoxDistanceType.Distance and the form's MapTsIcon to MapTsType.None. Each of these is a member of an enum in ObveDex.Mobile.UIParts. That namespace is being reworked so that each combo type enum has a single neutrally named default member. MapTsType gets Nothing in place of None. While the form still uses the old spellings it cannot compile against the library.

The same rename runs across the other forms. Some of them use ComboBoxStringType.Normal or ComboBoxDistanceType.Normal where this form uses Defualt or Distance, and all of those now become Default. Other forms also move from PrismConst to Milli, Back to Prev, and HalfWidth to ASCII, but none of those appear in this form. The work here is narrow: point each property at the new member name and leave the property itself alone. That includes TwoByte = StringType.Loose, which is untouched, along with sizes, TabIndex, Unit, UnitString, Visible, UseSIP_NTKeyPad and the rest.

I could reopen the form in the Visual Studio designer and let it regenerate InitializeComponent. The designer will not load a file that references members that no longer exist, though, and regenerating would likely reorder or reformat unrelated lines. So I edit the assignments by hand. This keeps the change small and reviewable. Another option is to keep the old names as obsolete aliases inside the enums, which would avoid touching the forms at all. I don't take that route, because the point of the rework is to drop the misspelling and the duplicate names, not to keep them.

The case that needs care is comboBox_PPM. Other forms map both Distance and Normal onto the single ComboBoxDistanceType.Default. That is only correct if the control treated Distance and Normal the same way, or if Default reproduces the old Distance behaviour for formatting, rounding and unit conversion. I still need to check the combo box's handling of its Type. That matters most here because this control carries a ppm value with Unit = false, not a length. The control is hidden by default, so a regression would not show on first glance. For the string combos, Defualt is clearly just a misspelling of Default, so nothing changes there. MapTsType.Nothing should also check as equivalent to the old None, meaning no TS icon is shown on the form.

Beyond this file, every other form and any code-behind that references the old member names needs the same treatment. That probably includes settings or resource code that stores these enum values as strings, since a persisted "Defualt" or "None" would no longer parse. I'll search the whole solution for Defualt, ComboBoxDistanceType.Distance, ComboBoxDistanceType.Normal, ComboBoxStringType.Normal and MapTsType.None until nothing is left.

For verification, the solution has to build, and this form has to open cleanly in the designer. A test, or at least a manual check, should pin down that comboBox_PPM still shows and accepts ppm values the same way once it is made visible. It should also confirm that the string combos still apply the Loose two-byte handling, and that the form still shows no map TS icon.